The automation generation test draws its line on a placed building model. It places Tower.trb in the project, waits for that model, finds a mesh collider with a triangle, points the camera at that face, and clicks near two of its corners. This is slow and fragile, and none of it is about automations. The test should draw the line on the plain ground of the opened project, using the same typed clicks and keys a user or script would send. It should still check that the automation generates from its definitions panel and that its IFC is placed in the project.

Today the test creates a tenant and a project, places a Tower model, opens the project and waits for that model. It then builds a line definition through the AutomationsMenu and opens it in the selection inspector. The shape field's EditShapeButton starts the PathTool. To give the tool two points, the test picks the first MeshCollider on the tower whose shared mesh has a triangle and works out its three world corners. For each of two corners it moves Camera.main ten units along the face normal, looks at the triangle's middle, and clicks a quarter of the way from that corner toward the middle through the local Click helper, which wraps SceneToolsTests.Pointer. It finishes with Input.TapKey(KeyCode.Return).

That path depends on the model's mesh layout, its collider ordering, and the camera math all lining up. It also needs a whole model placed and streamed in just to have a surface to click on. The line only needs something the path tool can hit, and the project's map ground probably gives that once the project is open. So I'll drop the model placement and the tower wait and call ProgramRun.WaitForMap() after OpenProject. The test name changes from "OnTheModel" to "OnTheGround" to match.

For the input, ProgramRun.Command can take the same "click x y" and "key return" lines a scripted session would use. That keeps the test on the same input route as the program's command channel instead of reaching into the pointer receiver directly. With that, the local Click helper has no callers left and goes. The collider, vertex and camera code goes too.

The point spacing is the edge case to get right. The path tool takes a click that lands near an already placed point as a pick of that point, not as a new point. If the two clicks are too close, the second one would select the first point and no line would be drawn. I'll use screen points 900,500 and 1100,500, which are 200 pixels apart, and I'll write the pick-radius reason in the comment so nobody later moves them closer. Whether both points actually hit ground at that camera pose still needs a look against what WaitForMap guarantees. If the map isn't under the default view at those coordinates, the Generate button would never become interactable and the RunUntil would fail.

Everything from waiting for an interactable "Generate" LabelledButton onward stays as it is. The test should still pin down the whole user path. Opening the definition shows the "Automation Settings" panel. The shape button switches the current tool to PathTool. Two spaced ground clicks and Return yield a valid line so Generate becomes interactable. Generating then places the IFC in the project.